The campaign map node has nowhere to hold the references to its visuals: background, elite and epic flourishes, star row, dungeon number and name, battle and hero counts, element, loot and weakness icons, and completed/current markers. It needs them so designers can wire the prefab and each node shows its dungeon.

CampaignNodeUI is a partial class whose Dungeon property opens right under the class header. Its getter and setter probably read a backing dungeon field and drive the node's visuals. But no such field is declared there, and neither are the UI references or the ActivationController it likely uses, so the prefab has nothing to assign in the Inspector. The sibling UI classes that change alongside this one (GachaBoxUI, WinStreakUI) follow the same pattern: public inspector fields, then private runtime state, with activation initialised inline.

I'll declare public fields for every visual element. I'll use arrays for the stars and the element, loot and weakness icons, since their counts vary. Then I'll add a private dungeon field and an inline-initialised ActivationController. The field names have to match exactly what the other partial and the serialized prefab expect, or the references come up null. The prefab still needs a look to confirm each slot is wired. A check should confirm that assigning Dungeon fills every field without a null reference.